Several helpers in this class still have placeholder parameter names such as arg0, arg1, arg2 and arg3. The same is true across the other parts of the class. Anyone reading a signature, or seeing it in IntelliSense or a stack trace, has to open the body to learn what each argument is for: an allocator, the list being set, the value to write, a destination. I want every such parameter to carry a name that says what it holds, used the same way across overloads. Behaviour must not change at all, and callers must still compile.

Each of these methods does what it should. The problem is only how they read. SetPresentationParametersList takes arg0 and writes default_parameters_index at byte 24 of it. ReplaceViewPictures clears the tree in arg0 and then fills it from new_bitmaps. AssignOptionalPresentationParameters checks the flag byte of arg0, zeroes words 1 through 7 and sets the flag if the optional was empty, then assigns into offset 4. In these methods, arg0 is the object being acted on, and nothing in its name says so. The five StreamInsertNumber overloads and StreamInsertUnsigned all call their payload arg1. Beside a well-named os, that reads as if the second argument were something unusual.

I will name each parameter for its role rather than its type. The allocator pointers in AllocateIntBuffer, AllocateSharedPointers and CopyPathsFromDeque become allocator. These methods never read it, since they call @new or walk the deque directly, but the name still explains why it is in the signature. The target of the list setter becomes list, the picture manager becomes pictures, the optional becomes optional, and the caught exception becomes exception. Every stream payload becomes value. In the CopyConstructSharedPointers overload that casts sourceMiddle to int and forwards, the two trailing ints become last and dest. I am reading those roles from the copy routine it forwards to, and I should confirm them against that overload's own parameters before settling. In the other files of this class the same approach gives target/source pairs and names like size, owner, parser and function. Using that vocabulary everywhere matters more than the exact word chosen for any one method.

I considered two alternatives. One was to add XML doc comments and leave the names alone. The other was to rename only where a summary already exists. Neither fixes the signature itself, which is what tooling shows. The bodies here are short expressions that repeat the parameter several times, so a rename is also the clearest gain in the code itself.

There are a few edge cases. None of the new names should clash with a local or a field used in the same body. The loops use only i and p, and stream_write, tree_clear and set_view_picture are method calls, so nothing is shadowed. The name exception sits next to the type std.exception, but C# keeps the type and the parameter apart, so that is legal. The name value is an ordinary identifier outside accessors. SavePicturesToIsolatedStore already has a parameter called pictures, but that is a separate method and does not interfere.

A parameter rename is breaking only for callers that use named arguments. I need to search the project for any call that passes arg0:, arg1: and so on to these methods, and update it. Positional calls are unaffected. Overload resolution among the StreamInsertNumber variants depends only on types, so it does not change either.

No runtime behaviour should move, so the tests I care about are the existing ones that exercise these helpers: building the presentation parameter list, replacing pictures, assigning the optional, and writing numbers and booleans to a stream, which must still give "1" or "0". They should pass unchanged. It would also help to have a small reflection check that walks the methods of Module1 and fails if any parameter name still matches arg followed by a digit. That keeps the placeholders from coming back in the parts of the class I have not touched yet.